When the DocuShare exporter meets Calendar and Workspace objects, it does not translate them to their API object types. The type, base-type and root-type mapping tables only know collections, documents, URLs, wiki pages and the other listed classes. Calendars and workspaces therefore fall out of the mapping, so their API type is either not resolved or ends up wrong. They should resolve to their own API types, Calendar and Workspace, the same way collections resolve to Folder. That way these container objects export correctly and are not dropped or misclassified.

The exporter builds three lookup tables: TypeMappingWithAPI, BaseTypeMappingWithAPI and RootTypeMappingWithAPI. Each is keyed by the string form of a DocushareDefaultClasses value's integer, and the value is a DocushareApiTypes integer. Collection maps to Folder, Document to File, URL to URL, WikiPage to WikiPage, and so on. Calendar and Workspace have no entries in any of the three tables. Any code that looks up a calendar or workspace class id therefore misses. Depending on how callers handle a miss (TryGetValue, a default, or an exception), the object is probably skipped or treated as some generic type. I still need to check those call sites.

The fix is to add Calendar and Workspace to all three tables, mapped to the matching DocushareApiTypes.Calendar and DocushareApiTypes.Workspace members. I keep them in all three because the tables are clearly kept in parallel. A class reached through its base or root type should resolve the same way as one reached directly. If only one table had the entries, subclassed calendars or workspaces would resolve differently from the default ones. I could map them to Folder, since they behave like containers, but the enum already has distinct members for them. A distinct type keeps downstream handling free to treat them specially.

Before finishing, I need to confirm a few things. Both enums must actually have these members. The integer values of DocushareDefaultClasses.Calendar and Workspace must not collide with any existing key, because Dictionary.Add throws on a duplicate key and that would break initialization of all three tables. I also need to look at whatever consumes DocushareApiTypes values, such as switches that create folders or files. Those probably need a case for Calendar and Workspace too, or the new mapping just moves the failure further along.

A test should check three things. Each of the three tables returns DocushareApiTypes.Calendar for the Calendar class id string and DocushareApiTypes.Workspace for the Workspace id string. Building the tables does not throw. The existing mappings, such as Collection to Folder and Document to File, stay unchanged.